In the PlayFab result callbacks, ResultLocation and GetInvent each create an empty list and then immediately replace it with the list from the result. The extra allocation is wasted and confuses readers. The callbacks should read the result list directly, and behaviour must not change.

ResultLocation builds a new List<LocationModel> and then overwrites it with locationresult.PlayerProfile.Locations. GetInvent builds a new List<ItemInstance> and then overwrites it with inventory.Inventory. The first object is thrown away at once, so it is only garbage. It also suggests the code owns or copies the list, and it doesn't: it ends up holding the same reference the SDK returned. I'll declare each local straight from the result. That keeps both the types and the later loops exactly as they are.

This gives no new protection against null. If Locations or Inventory comes back null, the later code fails just as it does now, because the empty list was never kept. The comment says that with no locations the country stays null and consent stays false, and that stays true. Another file has the same GetInvent pattern and gets the same cleanup. A test should confirm that the country and inventory handling produce the same results as before, for lists with several entries and for empty lists.